The battle scene needs to build against the new fighter classes (monsters, player-like fighters, pets). Callers want to create a monster without naming a birth area, and to end the game with just the "over" flag and a default of success. The scene's references to EasyTouch also need to resolve to the touch-input class rather than its namespace. Existing calls must keep working unchanged.

Today CreateMonster requires every argument up to rotation plus bornArea, even though summoner, skillupInfo, tag and the extra lists already have defaults. GameOver requires both bOver and bSuccess. Code that spawns a monster with no birth area, or ends a battle as a win, probably has to pass placeholder values. The Monster class keeps its BornArea as string.Empty when no area is set, so a default of "" on CreateMonster agrees with that. The parameter order stays the same, so existing positional callers are unaffected. Defaulting bSuccess to true means a one-argument GameOver(true) runs the win path: the branch that checks !m_bBattleWin && bSuccess.

EasyTouch is both a namespace, HedgehogTeam.EasyTouch, and a class inside it. A bare EasyTouch in this file may therefore not bind to the class. A using alias pins it to the class in this file only. I prefer that to qualifying every use or adding a namespace import, which might bring in other names. A build check should confirm that the alias compiles and that calls to CreateMonster and GameOver with fewer arguments pick the intended defaults.